The trophy shelf and the football trophy display are only set up as part of the block that also wires the games manager and the coins bar. That makes them depend on the UI part of the scene build, so a scene built without it probably ends up with no trophies, and anything that touches them fails. The shirt number text is also not clearly parented to the game canvas, so it may not render as UI text. Trophies should exist in every built scene, like the rest of the room furniture, with the shirt number shown on the game canvas.

Right now the trophies are created inside the method that builds the games manager, its notifications and the CoinsBar. It fills in world.trophies with its shelf and world.footballTrophies with its base, shirt sprite, signature holder and a shirtNumber TextMeshProUGUI made through Part("ShirtNumber"). Those are world objects, not UI, yet their existence is tied to that UI-oriented section. The build sequence already notes that Ui can be compiled away when GameUi.cs is absent, with UiMinimum as the fallback, so this placement probably leaves world.trophies and world.footballTrophies null in that case. I also can't be sure Part() puts the object under a canvas, and a TextMeshProUGUI needs a canvas parent to draw.

I'll give the trophies their own BuildTrophies step, called unconditionally in the main sequence right after BuildNpc and before Data(), next to the other furniture builders like BuildClothesRack and BuildPaintings. Keeping them in the UI method and copying them into UiMinimum would duplicate the setup and let the two versions drift. The objects stay the same: the Trophies root with its Shelf, and FootballTrophies at (12, 3, 6) with Base, Shirt and Signatures as children. For shirtNumber I'll use B.Ui under gameCanvas.transform and add the TextMeshProUGUI there, with raycastTarget still off so the label never swallows taps. The catch is that gameCanvas has to exist by the time BuildTrophies runs. I need to check where it is created relative to the earlier builders, and the order may have to change.

Nothing else in this file should need to change. I should still look for code that reads world.trophies or world.footballTrophies during Data() or later setup, since those objects now exist earlier. A test should build the scene both with and without the full UI and check that world.trophies.shelf, world.footballTrophies and its shirtNumber are non-null, that shirtNumber sits under the game canvas with raycastTarget false, and that Engine.errors stays empty.